The alpaca classes use throwaway local names such as `a`, `c`, `vector`, `num` and `bo` for movement results and animation frame intervals. The names differ between sibling classes and say nothing about their purpose. Naming should be consistent and descriptive across all alpaca variants so the shared logic reads the same everywhere, with no change in behavior.

In AlpakaHuman, `OnDamage` keeps the result of `Vector2.MoveTowards` in a local called `a`, then copies its x and y into `transform.position` while keeping z. `GetWalkTexture` uses `c` (5, or 3 when `level == 6`) as the number of frames between WALK_1 and the other walk sprite. Most of the sibling classes do the same things but call the values `vector` or `num`, so the logic is hard to compare across files. I'm renaming the position temporary to `tmp` and the frame divisor to `interval`, the same names the base class and the other variants are getting.

This is a pure rename: the expressions, constants and conditions stay identical. The only risks are missing an occurrence or shadowing another name. `a` is used three times in `OnDamage`, and `c` appears in `GetWalkTexture` at its declaration, the level-6 reassignment and the modulo check, so every use has to change. A test should confirm that sprite alternation timing and the knockback distance are the same as before.